When the game runs with the SkinChange UI system, the continue offered after a death comes from the NGUI respawn view. Watching its video reopens the NGUI home on the way back to the run. Nothing checks that this path actually works. The player should end up on the cannon they died from, with the respawn view closed and no exceptions logged. It needs covering because this path differs from the default UI system's continue, which the existing result tests exercise.

RespawnViewModule.DoRespawn reopens the NGUI home as part of the video continue, so GameStartViewModule.ViewOpen runs in the middle of a live run. Today ViewOpen opens LvlUI and sets MainUIState but does not reactivate panel_chapter. I suspect the home comes back in an inconsistent state after a run, so I'm making ViewOpen set panel_chapter active first. How far that alone fixes the continue still needs a look once the test runs. The home also has a first-show rule that would restart level 1. To keep that out of the picture, the test saves level 1 of chapter 1 as cleared through LevelDataModule.SaveLevelID before playing.

I want a test in ResultTests that mirrors the default continue tests but under SkinChange. It saves GameLauncher's gameUISystem, switches it, and plays level 1 until the loaded cannon is a BoomRotation. It then waits until the absolute value of the angle is at least 30 before tapping, presumably so the shot misses and the respawn offer appears. It polls up to 300 frames for UIRespawnUIView(Clone), clicks Btn_AD, and lets 120 frames pass. It should pin down three things: the respawn view is gone, CurrentCannonBase is a BoomRotation under "1_map1002", and no log line since the start begins with "Exception". The UI system must be restored and the run left in a finally block, because the game is shared across tests.